The workflow checkboxes do not persist properly. If I uncheck "Improve" and restart, it comes back checked, even though "Summarize" is remembered. Worse, if the app fails to start (for example, because the speech service is unreachable), closing the window overwrites my saved workflow with whatever the boxes held before they were restored. Saved choices should survive restarts and failed starts unchanged.

Two separate causes give the same symptom. First, options are loaded through FromJson, which calls JsonConvert.DeserializeObject with default settings. Newtonsoft reuses a list the object already holds, so if Options starts with a default UserWorkflow, the saved entries are probably appended to it instead of replacing it. That would explain why Improve keeps reappearing. I'll have FromJson use ObjectCreationHandling.Replace, so a list or dictionary in the JSON replaces the initial one. Second, the closing handler calls SaveCheckBoxesStateInOptions directly. If InitializeApp throws before restoring the boxes, closing rebuilds UserWorkflow from unrestored boxes. CheckBoxesStateChangedByUserSave already skips saving while _initializing is set, so closing should go through it. I'll update its comment to say that the skip also covers closing after a failed start.

This affects the test driver. It currently waits for _initializing to clear before running steps, and that flag probably stays set after a failed start. So the driver should instead note when the tmrInitializeApp tick has fired. The persistence test should uncheck Improve on the first run and assert it is still unchecked on the second. Then it should set WINSPEAK_HOST to an unreachable port and confirm the "Error initializing application" dialog appears, restoring the variable in a finally block. Finally, it should assert that the saved UserWorkflow is exactly one Summarize entry.